In the form for fulfilling several orders onto one invoice, the set of eight order-id boxes (txtIDOrd1 to txtIDOrd8) is written out by hand in three places: when a double-clicked order is dropped into the first free box, when the order lines are loaded, and when orders are marked fulfilled after invoicing. If someone adds or reorders a box and misses one of these, the form silently fills, loads or closes the wrong orders. The list of boxes should be defined once, so all three uses always agree, with no change in behaviour.

Today the form repeats the same eight-element array, txtIDOrd1 through txtIDOrd8, in three spots. listaOrdini_DoubleClick builds it as IDs next to a parallel Numeri array of txtNumOrd boxes and loops i from 0 to 7 to find the first box whose Text is empty. The loader clears DettOrdine, then walks the boxes, skipping empty ones and reading the dettordini rows for each id. The invoicing code walks the boxes again after updating fatturato and ImpFatturato, and sets ordini.evaso to 2 or 1 depending on whether any line still has fatturato below Nr. All three must list the same boxes in the same order. Nothing enforces that, and a mismatch would quietly link an invoice to the wrong orders or leave one open.

I want one definition that all three read. A read-only property on the form that returns the array is enough. It builds a fresh array on each call, which is cheap for eight references. It also avoids a field initialiser that would run before InitializeComponent creates the controls and so capture Nothing. Filling the array in the constructor or in Load would work too, but it adds a place where the array could be read too early. The getter only runs when it is used, long after the designer controls exist. I'll give it a short doc comment in line with the other members.

The double-click handler still pairs IDs(i) with Numeri(i) by index and keeps the hard-coded bound of 7. So the txtNumOrd array stays local and must stay the same length and order as the id boxes. I'll leave that as it is for now and only swap its id array for the shared one. Making Numeri a shared property as well would be a natural next step, but it is outside this change. Nothing else needs to change; the For Each loops iterate a TextBox array just as they did before. Other code in the form that might list these boxes still needs a look, and it should switch to the property if it does.

Since behaviour must not change, a test or a manual check should cover three things. Double-clicking orders fills boxes 1 to 8 in order and stops when all are full. Loading shows the lines for exactly the non-empty ids. Invoicing updates evaso for exactly those orders, including when there are gaps between filled boxes.